In the update dialog, the message text under the heading is sometimes cut off or leaves a wrong gap. Its height is worked out before the label belongs to the dialog, so it is measured in a different font from the one it is drawn in. The label should fit its text exactly.

Today the dialog builds `heading` and `message` and calls `Ui.TextHeight(message, 40)` to size the message. Only after that are both labels added to `form.Controls`. A WinForms label with no parent probably reports the default control font and not the font the form passes down. So the measured height likely matches a different font, and the message is drawn clipped or with extra space. `heading` sets its own Georgia font, so it is not affected, but the message relies on the inherited font.

The fix is to add each label to the form before the message is positioned and measured. I will leave `Ui.TextHeight` alone and not set an explicit font on `message`, because the inherited font is what the label should use. I will add a short comment explaining the order, so a later tidy-up doesn't move the adds back down. The buttons are laid out from `message.Bottom`, so they follow the corrected height. A test should check that the message label's font equals the form's font at the time it is measured, and that the measured height fits a long text that wraps.